Several parts of the main basketball client form are cramped or unlabelled. The "Stats FS Set Player" buttons are too narrow for captions like "Stats FS Set Player 10". The shot clock labels are squeezed, so "Shot Clock Sec 10" gets cut off. The line-up team labels clip long team names. The game summary info page has a sponsor picker and a title box with no captions. The generic boards open on the info page instead of the teams page. The status bar truncates its status and DF text.

Operators should be able to read every control without guessing.

Most of this is layout inside the form's InitializeComponent, so I am only changing sizes, positions, control order and a few new captions. No event wiring or behaviour changes here.

The FS player buttons are the main problem. Today there are ten of them, each 120 wide on a 128 pitch: six on the first row at y 61, ending at x 768, then four on the second row at y 93. At 120 the longer captions do not fit. I'll widen each button to 150 and lay them out as two rows of five at x 8, 166, 324, 482 and 640. That puts the right edge at 790, only a little past today's 768. It also matches the 158 pitch already used elsewhere on the form, such as the 166 column of the line-up labels. Moving Player 6 down to the second row shifts 7 through 10 one slot to the right. The tab indexes 800–809 stay in order, so keyboard navigation still runs 1 to 10. A test that clicks BtnStatsFSSetPlayer2 to open the player dialog depends on that button existing and being clickable, and nothing about that changes.

For the shot clock row I'll rebalance rather than widen. The shot clock text box and its label go from 150 down to 100. The "Shot Clock Sec 10" label and its up-down go from 70 to 100 at x 116. The "Shot Clock Secs" pair goes to 90 at x 224. That keeps the right edge at 314, the same as today's 244 plus 70, so nothing to the right has to move. The labels keep AutoEllipsis, so if a caption still doesn't fit it shows an ellipsis rather than spilling over.

The line-up team labels LblHLineUpTeam and LblVLineUpTeam keep their 150 width but grow from 20 to 36 high, so a long team name can wrap to a second line. I should check that nothing sits directly under them at 166 within that extra height.

For the game summary info page I need two new labels, "Sponsor" at (8, 6) and "Title" at (166, 175), both 150 by 15 with AutoEllipsis, matching the other captions. Each new control needs four things: creation at the top of InitializeComponent, its property block, an add to TbpgGameSummaryInfo.Controls, and a field declaration next to label423–label425. Missing any of them either fails to compile, throws a NullReferenceException when the form is built, or leaves the label invisible. I still need to confirm those coordinates sit just above CboGameSummaryInfoSponsor and the title text box, and don't overlap them.

A TabControl orders its pages by when they are added, and the first page is selected by default. So I'll add TbpgGenBoardTeams before TbpgGenBoardInfos. Any code that picks a generic-board page by SelectedIndex rather than by page reference would now land on the wrong page, so that needs a look. In the status bar I'll widen StatusPanel from 320 to 375 and DFPanel from 100 to 110. I'll drop the fixed 120 on LeaguePanel so it falls back to the panel's default sizing, which I should confirm looks right next to the spring panel.

Tests can't easily check pixel layout. What is worth pinning down is that all ten FS buttons can still be found and clicked by name and open their dialog. Optionally, a check that no two of them overlap and that all fit inside their tab page would catch future regressions.